The armour upgrade does nothing for the player's tank. How much damage the player takes per hit follows the gun damage upgrade instead of the armour upgrade. So buying firepower makes the tank tougher, and buying armour changes nothing. This happens for Al_Khalid, Leopard_2A7 and the default tank alike.

The damage taken per hit should depend on the armour level of the tank currently selected. Each tank's upgrades should also be kept separate, so that upgrading one tank does not change another. Without this, the upgrade shop misleads players and the progression doesn't work.

In PlayerHealth, the damage handling sets `damage` per hit from a stored bar value. It first picks a branch by `Utils.CurrentTANK`: "Al_Khalid", "Leopard_2A7", or anything else. In each branch it compares a PlayerPrefs float against 0, 25, 50, 75 and 100, and assigns 6.5, 6, 5, 4 or 3. The comment inside that chain already says it is the armour bar that should drive these numbers. The code reads `TANKB_DAMAGE_BAR`, `TANKC_DAMAGE_BAR` and `Utils.DAMAGE_BAR`, which are the firepower upgrades. That is the whole bug in this file: the right ladder is attached to the wrong key.

The fix here is to read `TANKB_ARMOR_BAR`, `TANKC_ARMOR_BAR` and `Utils.ARMOR_BAR` in the three branches. I keep the thresholds and values exactly as they are, because the comment documents them and the balancing isn't what's wrong. I could rename or restructure the chain into a lookup. That would be tidier, but it would blur a simple key correction and make it harder to check against the comment. I'll keep the same shape.

Swapping the key alone isn't enough, because of how the keys are defined in Utils. `TANKB_ARMOR_BAR` and `TANKC_ARMOR_BAR` are both the string "ARMOR_BAR". The damage, speed and reload keys are shared the same way: "DAMAGE_BAR", "SPEED_BAR" and "reloadTIME_bar". So the three tanks probably read and write the very same PlayerPrefs entries, and an armour upgrade on one tank shows up on all of them. I'll give each tank-B and tank-C constant its own prefixed string, like "TANKB_ARMOR_BAR". Every caller already goes through the constants, so nothing else has to change to pick up the new keys.

This work exposes a few neighbouring problems that need fixing too:
- UpgradeBtn checks `TankB_STATUS` when deciding whether Leopard_2A7's panel is locked, so it should check `TankC_STATUS`.
- CurrentTank compares against and stores "Leopard 2A7" with a space. PlayerHealth matches "Leopard_2A7" with an underscore, so the Leopard branch would never be taken. I'll make it use the underscore form.
- In EnemyDeath, the default-tank damage chain is attached as an `else if` to the earlier chain. I'll wrap it and the cash chain in a plain `else`.
- Also in EnemyDeath, `ApplyDamage` runs only after the `health < 1` check, so the killing hit doesn't wreck the tank. I'll apply the damage first.

There are edge cases. Any stored value other than the five thresholds leaves `damage` at its Inspector value, both before and after this fix. That includes a float that isn't exactly representable, since the comparisons use `==`. `PlayerPrefs.GetFloat` with no default returns 0 for a missing key. Because tank B and C now get fresh key names, those tanks will read armour 0 (6.5 damage) until upgraded again. Any progress saved under the old shared names is no longer seen for them. That is probably acceptable given the old values were shared anyway. The writers in the upgrade screen still need a look to confirm they store exactly 0/25/50/75/100 through these same constants.

A test should do the following:
- Select each tank in turn, set only its armour bar to each level, and check that `damage` comes out as 6.5, 6, 5, 4 and 3.
- Change the damage bar and check that incoming damage doesn't move.
- Upgrade armour on Al_Khalid and check that Leopard_2A7 and the default tank still read their own values.
- Select Leopard_2A7 and confirm its branch is actually taken.